The end-to-end job tests for the patient app stop short on several flows. The plan-creation test always sets its own operation date, so it never checks that the date the settings page shows is the one the saved plan keeps. The follow-up comment test checks only the store, not that the message appears on the page and the input box is cleared. The test list check never looks at what the cell displays. The doctor card test never sends a pennant. These flows should be exercised as a user sees them, so that regressions in what is shown are caught.

Right now the WithPlan helper signs up, opens the empty health page, creates a plan and always writes OperationDate as today minus 14 days before saving. That means P5_PlanMadeFromTheHealthTab only proves that a date we set ourselves survives the save. It never checks what the page shows by default, and that default is exactly what a real user keeps. I'll add an optional daysAgo parameter with a default of 14, so the other callers don't change. When the value is 0 the helper leaves the date alone. P5 then passes 0 and asserts the case's OperationDate equals DateTime.Today, on the assumption that the page opens on today. Using 0 as "don't touch" is a little overloaded. A nullable int would be cleaner, but 0 days ago and the page's default both come out as today, so the assertion means the same either way, and a plain int keeps the call sites short.

The follow-up test saves a comment and then waits for the feedback to reach Store.Feedbacks. It never looks back at the detail page. What the user cares about is that their message shows up and the comment box empties. So before the store check I'll wait with Until for detail.Comment to be null and for detail.TaskDetail.Messages to contain the same text. I use Until and not a bare assert because the save is asynchronous. I'm assuming the box is cleared to null rather than to an empty string. If the view model sets "" instead, the wait will time out, and that is worth checking against the view model.

In the make-test flow I currently tap the first item in ViewModelList straight away. I want to confirm the list actually renders each test by name. I'll pull the first item out first, then read the text of the first templated cell on the main thread. That means casting Current's ContentView to ITemplatedItemsView of Cell and the cell to TextCell, and asserting it reads 病情反馈. This ties the test to the page using a ListView with TextCell. That is fragile, but it is the only way to prove the binding works and not just that the data is there. After that I tap as before.

The doctor card test ends once the doctor's name loads. I'll carry it on through sending a pennant. Before touching the page I have to wait for card.DoctorCard and for AndHUD's CurrentKind to be null, because a spinner that is still showing would swallow the interaction or race with it. The send button is named SendBanner, so I'll find it with FindByName and call SendClicked on the main thread. The form is laid over the page instead of being pushed, so Screen won't find it. I'll fetch the page's Android renderer through the app's GetRenderer, walk the ViewGroup's children, and take the first child renderer whose element's BindingContext is a BannerSendingViewModel. Reaching into renderers like this is the least pleasant part, but the overlay can't be reached any other way without changing product code.

Then I set Message to 妙手仁心, tap SendBannerCommand, and wait for card.IsSendFlag. The comment says that once the flag is set, 送锦旗 does not open the form again. I'm not asserting that second part. The flag is what the test pins down.

What these tests should pin down overall: the plan keeps the date the page shows, a saved comment appears on the page and clears the box, the test list displays names, and sending a pennant marks the doctor as having received one.